When the RGM strategy validation gets a SKU with a non-positive proposed price, it still runs the Monte Carlo simulation on it. With a non-integer elasticity the demand for that SKU comes out as NaN, and that NaN ends up in the analysis. Validation should report the bad price as an error and skip the simulation for that strategy.

Right now ValidateStrategyAsync collects errors such as a non-positive price, but it then calls Simulate on the same portfolio and strategy anyway. A negative price raised to a fractional elasticity like -1.5 has no real value, so demand becomes NaN. The NPVs and the profit probability then go bad, and the risk warning becomes meaningless. SimulateRGMStrategyAsync has the same problem, but it should refuse outright. I'll add one check that lists the SKUs whose price is not positive, or whose running promotion has a discount outside [0, 1). Validation uses that list to skip the simulation and leaves MonteCarloAnalysis unset. The simulate path throws an ArgumentException naming those SKUs.

The test should call validate_rgm_strategy through the server with a -1.5 elasticity and a price of -1. It should then assert that is_valid is false and that the errors include "P: price -1.00 must be positive", so the error still comes out even though no simulation runs.